The client always connects to the PC on the fixed default port, so it cannot reach a PC whose component listens on a different port, such as one set through its registry Port value. The connection host setting should accept an optional port, given as "host:port".

Right now Connect takes Settings.WiFiConnectionHost as the host and always passes TcpTerminalAccessProtocol.Consts.Port. A PC configured to listen elsewhere is unreachable. This also blocks the integration test that has to bind its TSD listener to a free port from a loopback probe, because a fixed port can collide with something already running. The smallest fix is to let the existing setting carry the port instead of adding a separate port setting. Users keep one field, and older values with a plain host still work. I split the host on ':'. If a second part exists, I parse it with int.Parse. Otherwise I fall back to the constant.

There are edge cases. An IPv6 literal would break this split, but the socket is InterNetwork only, so that does not come up. A non-numeric port makes int.Parse throw. That fits the documented "throws when the PC cannot be reached" contract, and I update the summary comment to describe the host:port form. In the test, I set WiFiConnectionHost to "127.0.0.1:" plus the probed port and set tsd.Port to match. The test should then show that InitComm and the later calls succeed over that non-default port.